Several names in the Android default-SMS/dialer code are vague or unclear, and they make the code hard to read. Examples are the parameter `aObject` in the incoming-SMS PDU parser, `cyreRexAppPackageManager`, and the `statue…` booleans. They should describe what they hold. Behaviour must not change.

`GetIncomingMessage` takes a `Java.Lang.Object` named `aObject`, which says nothing about its contents. The method casts it to `byte[]` and passes it to `SmsMessage.CreateFromPdu`. On SDK 23 and above it also passes the bundle's "format" string, and below that it uses the format-less overload. The value is one PDU, as the doc comment already says, so I'm renaming the parameter to `pdu`. The services class has the same problem. `cyreRexAppPackageManager` is just `TopActivity.PackageManager`, so it becomes `packageManager`. The `statueDefaultDialer` and `statueDefaultSMS` booleans hold whether we are already the default, so they become `isDefaultDialer` and `isDefaultSMS`.

I'm only renaming things. The casts, the SDK check, the queries and the branches stay exactly as they are. C# callers that pass the argument by name would break on the rename, so I still need to search for any `aObject:` call sites. Other files in the set probably carry similar renames. No new test is needed beyond checking that the build compiles and that existing SMS receive behaviour still passes.